The clone-device wizard filters target devices by connection status, and device status and change types are being unified across the app into a single set of names. The target filter must keep offering exactly the devices that are reachable, using the unified status names.

The filter over model.AllAvailableDevices keeps a device only if three things hold. Its OnlineStatus must be ConnectionStatus.Connected. Its CurrentServiceVersion must match the golden master's LastServiceVersion, ignoring case. Its serial must differ from the golden master's. The other call sites are moving to one vocabulary. Connected and Ok become Online, Disconnected becomes Offline, and IncompatibleService becomes Faulty. The change types are being renamed to OnlineDataChanged and Changed. Once Connected goes away, this comparison probably no longer compiles. Or, worse, it silently stops matching the devices it should.

I only swap the status check to ConnectionStatus.Online and leave the version and serial conditions as they are. I could widen it to include Faulty, as the diagnostics dialog does. But a clone target needs a compatible running service, so only Online fits. Elsewhere, profile start and stop, the settings dialogs and the general wizard's IsCompatible get the same rename. A test should pin that an Online device with the same version (differing only in case) and a different serial is listed. It should also pin that an Offline or Faulty device is excluded, and that the golden master never appears.